When the rounding-before-multiplying path is used, the converted row value comes out 100 times too large. With factor 1.5 and rowResult 90 it becomes 6000 instead of 60. That value is then compared against the rest as plain minutes, which skews the rounding. It should be plain minutes.

Right now, when roundSeparatelyBeforeMultiplying is true, rowResult is turned back into unmultiplied minutes with (int)(rowResult / factor * 100). That flag requires a positive factor, _doRoundingOffBeforeMultiplying, and a country other than "sverige". The comment says the conversion exists so the value can be compared with rest as plain minutes. The extra *100 defeats that, because 90 at factor 1.5 becomes 6000. So every comparison that follows treats the row as far longer than it is. I'm dropping the *100 so the expression is just rowResult / factor. I'm also rewriting the comment so it says 60 is the expected value, since it currently claims the scaling is intentional.

The cast truncates, so a non-integer quotient such as 100 / 1.5 becomes 66. That is the same truncation the old code applied, just on an unscaled value. The rowFoundForCategory code that follows probably assumed plain minutes all along, but it still needs a look to confirm nothing divides by 100 again. A test should pin factor 1.5 with rowResult 90 to 60. It should also confirm that "sverige", or a zero factor, leaves rowResult untouched.